Several condition methods used to route the GPS connection workflow have names that say the opposite of what they check. In the radio setup panel, the base and remote radio checks read as "not 900 IP" or "not PacCrest" when they actually select the 900 IP or PacCrest case. The receiver checks that apply when no external antenna is used are named "WithExternalAntenna". Anyone reading the link table gets a false picture of the routing. The names should say what each check tests, and the workflow must behave exactly as it does today.

The link table in this file wires each workflow step to the next through predicates on the step objects. The baseCorrectionTask links already read correctly. Uses900MhzNonIpRadio leads to baseRadioNetworkTask and Uses900MhzIpRadio leads to baseLocationTask. The radioSetupPanel links that sit beside them reach the same two targets, but the names are inverted. IsBaseRadio900IP leads to baseRadioNetworkTask and IsBaseRadioNot900IP leads to baseLocationTask. The bodies do the right thing, so the routing is correct and only the labels are wrong. On the rover side the same problem appears. IsRemoteRadioNotPacCrest opens the channel combo, and IsRemoteRadioNot900IP jumps straight to waitForCorrectionsTask, which is what an IP radio needs.

In GpsCorrectionMethodTask, the doc comments on IsSps985WithExternalAntenna, IsSps585WithExternalAntenna and IsSpsNon585WithExternalAntenna say "true if no external antenna is used". The bodies confirm this by testing LastIsExternalAntenna.BoolValue == false. That is why every group of links in this file that routes on IsExternalAntennaEnabled pairs IsExternalAntennaEnabled → antennaPanelTask with the three "With" predicates → quickReleaseTask or antennaHeightTask. The names contradict both the comments and the link targets.

I want a pure rename, not a logic change. One alternative the code suggests is to keep the old names and negate the bodies, and then swap the link targets. That would mean editing working logic and the routing at the same time, for no gain. I leave the bodies untouched and give each method a name that matches what it returns. IsBaseRadio900IP becomes IsBaseNon900IPRadio, IsBaseRadioNot900IP becomes IsBase900IPRadio, IsRemoteRadioNot900IP becomes IsRemote900IPRadio, and IsRemoteRadioNotPacCrest becomes IsRemotePacCrestRadio. The three Sps predicates take "Without" in place of "With". Each link in this file keeps calling the same method it called before, so every step still goes to the same next step.

The renames have to reach every caller in the same change, or the build breaks. In this file that covers the two base radio links, the two remote radio links, and the Sps trio in the rtxInit, ibssBaseSelection, correctionStream, vrsConnection and baseSelectionPanel groups. Inside GpsCorrectionMethodTask, the Nine and Waas helpers call the Sps predicates and must switch to the new names too. The Omnistar helpers probably do the same and need a look. The tricky case is the swap I make in RoverInternetOptionTask. IsControllerOptionSelected and IsSnm910OptionSelected trade names, so that option value 0 is the SNM910 check and 2 is the controller check. Because the names are swapped rather than just changed, any caller I miss will still compile and will quietly take the wrong branch. I need to find every use of those two methods and confirm each call still means what it did.

On edge cases, the ranges of the predicates do not change. Nothing new becomes reachable or unreachable, and overlaps between links stay as they are. For example, the rover IsRemoteRadioOtherModem link to roverRadioNetworkTask sits next to the PacCrest and 900 IP links exactly as before. The rename only touches the names on the links, not the setup-mode checks inside the predicates.

A test should fix the routing itself, not the names. For each combination of setup mode, base or remote radio name, correction method, receiver model and external-antenna flag, it should check which next task the workflow picks. Any accidental swap would then show up as a changed destination. Simple unit tests should also confirm that IsBase900IPRadio and IsRemote900IPRadio return true for a 900 IP radio, that IsRemotePacCrestRadio returns true for a PacCrest radio, and that the Sps "Without" predicates return false whenever LastIsExternalAntenna is true.